The chart settings panel still reads and writes global settings under the old key names, while the rest of the chart controls now use one shared, consolidated set of keys. As a result, choosing colours, the candle type, the min/max toggle or the last-price toggle in this panel no longer reaches the charts, quote panels and backgrounds that are supposed to follow them. The panel needs to use the same keys as everything else, so that one setting drives every view. Stored value formats and panel behaviour should stay as they are.

Today the panel's handlers build a "prefix:value" string and store it with Func.SetAppCommonProperty. The key is a GlobalSettingKey member turned into a string with ToString(). The toggles use prefix 3 with 1 or 0, the candle type uses prefix 1 with the combo box index, and the colours use prefix 4 with the picker's colour text. When the main control is set, TC_SetGlobalBinding ties each picker, the combo box and the two check boxes to a key. saveValue writes the two toggles again. The default-loading path reads the toggles and the type index back through GetAppCommonDefaultProperty and takes the part after the colon.

The problem is the key vocabulary. Other controls are being moved onto a smaller shared set of keys. The quote panel's symbol, date and time now bind to TitleColor, its price fields to ChartParColor, and its up-colour case to ChartUpColor. Several backgrounds that used to have their own keys now bind to ChartBackground, and a list item's foreground now binds to ChartFontColor. This panel still names UpColor, DownColor, FlatColor, ChartBackgroundColor, ChartTitleColor, BorderColor, KType, ShowMaxMin and ShowLastValue. Those names probably no longer exist once the enum is consolidated, so the file would not build. Even if they did exist, the panel would write to keys that no consumer reads.

The fix is a one-to-one rename in every place the panel touches a key. That covers the click and change handlers, the binding setup, saveValue and the default loader. The new names are ChartUpColor, ChartDnColor, ChartParColor, ChartBackground, TitleColor, ChartBorderColor, KbarType, KbarMinMax and KbarLastPrice. ChartFontColor, GridLineColor and CrossLineColor keep their names. I could instead keep the old members as aliases, or add a translation step inside Func. But the stored key is whatever ToString() returns, so an alias with the same value would still leave two names for one setting, and which name a caller gets back would be unclear. A direct rename keeps the key each handler writes identical to the key its binding reads. That matters because the bindings also fire the change handlers for values pushed in from settings. A mismatch there would quietly copy one setting into another.

Edge cases. Because the storage name comes from the enum name, values users saved under the old names will probably not be found under the new ones. Whether the default store or some migration covers this still needs a look; I am not adding one here. The default loader already fails into its catch when a default is empty, because Split(':')[1] has no second part. Settings applied before that point stay applied. If the defaults are not yet stored under the new names, that early exit will happen more often, which is worth checking. The prefixes and value formats stay as they are.

What else has to change: the GlobalSettingKey definition itself, plus any remaining code still using the removed names, probably including the code that draws the K-bars and reads the min/max and last-price options. Those readers must agree on the new names, or the toggles will bind but have no effect. The namespace move from MelneTec.ValleTix to ValleTix also has to be carried through wherever this project references those types.

A test should pin down, for each control, that changing it stores the expected prefixed string under the new key string. It should check that pushing a value through the global binding updates the control and writes back to the same key. It should also check that loading defaults sets chk_MinMax, chk_LastPrice and cbo_kType from the new keys. A further test should change a colour here and confirm that a consumer bound to the same key, such as a background bound to ChartBackground, picks it up.